The pair that carries an attribute's property together with its mapping names its second member in lower camel case. Its sibling `Property` and the rest of the codebase use Pascal case. The naming should be consistent so callers read uniformly, and every reader of that pair should keep compiling.

In ProcessPropertiesHandler there are two places that read the pair. Both pass its `Property` and its lowercase `mapping` member into SetAttributeTypeValues. The first reads it from `context.Attributes`, looked up by `pimAttrId`, for existing attribute types. The second reads it from `result.Value` for newly inserted ones. The lowercase member stands out next to `Property`. It is probably a named tuple element or a property on the value type, and that type is declared elsewhere. The fix belongs at the declaration. Adding a lowercase alias would keep the inconsistency alive, so I rename the member and update these two readers to the Pascal-case name.

If the pair is a tuple, the element names exist only at compile time, so nothing changes at runtime. The same values still flow into SetAttributeTypeValues in the same order. I still need to search the project for any other `.mapping` reads on this type, because a missed one only shows up as a build error. Existing tests that cover attribute type values being set, for both existing and new attribute types, should pass unchanged. A successful build is the main thing to confirm.